There is no single way to ask the media catalog which file a stored media value would actually show. Some stored values are references to managed copies and others are plain file paths. Callers need a reliable answer for both kinds, and a missing or unusable value should come back as Missing rather than throwing.

The catalog already has PreviewOf, which builds a MediaPreviewFile from a FileInfo for a given path. It also has TryParseReference and IsReferenceLike for recognising stored references. Nothing ties these together for an arbitrary stored string, so I am adding InspectPreview. A blank or whitespace value returns Missing. A parsed reference maps to the managed copy at _root combined with the AssetId. Anything else is treated as a path, made absolute with Path.GetFullPath, and previewed.

The awkward case is a value that looks like a reference but does not parse. Resolving it as a relative path could point at some unrelated file, so it returns Missing instead. Path.GetFullPath can throw on malformed input, so I catch ArgumentException, NotSupportedException and IOException and return Missing. I leave other exception types alone so real faults still surface. Tests should cover blank input, a valid reference resolving under the root, a reference-like but invalid value, an ordinary existing path, and a malformed path.